Trimming a logging run misbehaves in several ways. If the requested start or end time is earlier than the run start, or the header has a sample period of zero, the trim never finishes and the application hangs. When the requested start falls between samples, the trimmed run can hold one sample too few or too many. An end-only trim can drop the final sample or stop partway through one. It also reports the typed end time, not the time of a real sample. Trims should always finish and keep whole samples, with start and end times that match actual samples.

Both snapping loops work the same way: `ModifyStartTime` in the header and `adjustEndTimeStamp` here. Each starts at the run start and steps forward one sample period until the absolute distance to the requested time is at most half a period. Because the loop only moves forward, a requested time before the start gets further away on every step, and a zero period never moves at all. Either case spins forever. I'll compare the signed difference, so a target already behind the computed time stops the loop at once and keeps the start, and I'll also break when `SamplePeriodInSeconds` is zero or less. That is a smaller change than adding a step limit or throwing. It also makes "earlier than the start" mean "keep the start", which fits a trim.

In the start-and-end trim, `ModifyStartTime` writes a snapped start into the header, but the span used for `NumberOfSamples` is measured from `inputRunStartTimeStamp`, the unsnapped request. The existing comment already admits this can be off by one sample. Measuring from `Header.RunStartTimeStamp` makes the count agree with where the data actually begins.

The end-only trim casts `seconds / period * DeviceNumberOfVarariables` to int. Truncating after multiplying by the variable count can leave a float count that is not a multiple of the variable count, which cuts a sample in half. It also never counts the sample that sits at the end. I'll truncate to whole periods first, add one, and then multiply by the variable count. That gives every sample up to and including the last one at or before the requested end. `RunEndTimeStamp` is currently just the requested time. I'll set it from `FindRunEndTimeStamp(Header.RunStartTimeStamp)`, which probably derives the end from the start and the new size, so it lands on a real sample. For an end before the start, the truncation goes toward zero, so the count probably comes out as one sample; that is worth checking. With a zero period the loops now stop, but the sample-count divisions still divide by the period, so I still need to look at what they do with it.

Tests should cover these cases. `ModifyStartTime` with a time before the run, and on a header whose period bytes are cleared, must both return within a timeout, and the first must leave the start unchanged. A trim whose start is 2 s past a sample must start at that sample and still keep the end sample. An end-only trim should contain whole samples through the last one at or before the end.